When a localized string handler redirects to an output that is the configured string itself, that string ends up passed to itself as an argument. Also, a handler without a locale of its own wipes the locale an override entry chose. Both should be fixed so redirected text formats correctly in the right language.

Right now, once an output is found, the code always sets UsedLocalizedString.LocaleOverride to OverrideLocale, even when that is null. So when an override entry picks a locale and the handler has none, the entry's choice is wiped. It then appends _localizedString to output.Arguments, creating the list if it is null. When the output is _localizedString itself, the string ends up as its own argument. Formatting it then probably recurses or reads the wrong variables, and every new pass adds the string again. I'll fall back with OverrideLocale ?? the current LocaleOverride, and only add the argument when output differs from _localizedString. I'll keep the null-list and existing-list branches so other redirect targets behave as they do now.

Separately, the ErrorSmartFormat.LFormatSmart call mixes string tokens with an Exception argument. It needs an explicit object type argument so the generic parameter isn't inferred from the mix; I should check how that overload is declared. Tests should cover three things: a self-targeting output never receives itself as an argument, a handler without a locale keeps the locale the entry set, and the error message still formats with the exception type.